In multiplayer, any networked player walking into a stall pops the stall screen open on every device. It also opens the screens of every building at once, and it switches everyone back to touch controls when someone leaves. Only the player who actually enters should see the screen, and only for that building's stall.

Right now StallTrigger reacts to any collider that has a NetworkObject. That includes remote players' avatars, so one player entering fires PlayerEnteredStallEvent and sets GUIState.StallUI on every client. OnTriggerExit switches any client back to GUIState.TouchControls when anyone walks out. The event also carries only the NetworkObject, so every DefaultBuilding listener opens its own stallData regardless of which stall was entered. I'll guard both trigger methods with networkObject.IsLocalPlayer. I'll pass the trigger itself through the event, which means changing PlayerEnteredStallEvent's signature to UnityEvent<NetworkObject, StallTrigger>. That lets each building compare against the trigger's parent DefaultBuilding and ignore the rest. Matching by NetworkObject wouldn't help, because it identifies the player, not the stall.

IsLocalPlayer only works if player objects are owned by the right client. So spawning in PlayerSpawner has to use the RPC sender's id, not the server's LocalClientId. Any other listeners of the event will probably need their signatures updated too. The trigger also sets StallUI again without stall data right after the listeners run, and that ordering still needs a look. A test should check that a remote player entering or exiting leaves the local GUI state untouched. It should also check that only the matching building opens its stall.